The sensor graph control is hard to read and maintain. Variables carry meaningless or misspelled names: single letters for the window's end time, a misspelled flag in the index-adjustment routine, a generic `val` that actually means a gap lies ahead, `serchfileindex`, `miniute`. The GPS and sample code also has throwaway temporaries, no-op divisions, redundant casts and stray parentheses. I want this control, and the map and plot code it works with, tidied up so the intent is obvious from the names. The graph, the GPS trace and the playback index handling must behave exactly as they do now.

The graph-building routine fills `hr, mn, sc` for the window start and `e, d, b` for the window end. It passes them to `Index2Time` in hour, minute, second order, so `e` is hours and `b` is seconds. That reversed-looking order is a trap for anyone reading `new TimeSpan(e, d, b)` later. I'll rename them `endHr, endMn, endSc` in every `SensorWidth` case and at the `endTime` construction. The argument order and the 35/55/75/95/115/135 indices stay the same.

In the index-adjustment routine, `Forvard_avalilavle_CH` is misspelled, and its name doesn't say what it tracks. In both places where it is set to true, `Dataavailable` is false somewhere in the slots being scanned. The comment there says the second scan covers the current slot and the five before it. So I'll call it `gapBehind`. The later boolean `val` is set when one of the next five slots is missing, so it becomes `gapAhead`. `serchfileindex` becomes `searchFileIndex`, and in `Index2Time` the local `miniute` becomes `minute`. This is naming only. `mn` still receives the total minutes, and I'm not touching the arithmetic in this pass, though it deserves its own look later.

The GPS block uses `val11integer`/`val22integer` only to widen a float to double before adding `p`. Then it divides by 1 into `lat`/`lon` and stages the speed in `_wrk1` with a redundant double cast. I'll drop the temporaries and assign `ans1`, `ans2` and `Speed * 1.852` directly. The one spot I want to be careful about is the sum. Before, it was float widened to double plus `p`, then cast to Single. Now it will be float plus float, cast to Single. For whole degrees plus a fractional part, the double sum of two floats should be exact, so rounding once to Single should give the same value. I'll still check that on a few real coordinates. Assigning the float to the double `Latitude` just widens, which matches what `ans1/1` did. The `(double)val` casts on the X/Y/Z samples are no-ops because `val` is already `x / 128.0`. The four `x_Minimum`-style locals on the axis setup can be folded into direct assignments from `startTime.TotalSeconds` and `endTime.TotalSeconds`.

For the `screenDPI` default, I'll write `96.0` rather than `(double)96`. It must stay a double literal, because the property is registered as `Double`. A bare `96` would be boxed as an int and rejected when the metadata is registered. The width thresholds in the resize handler only lose their parentheses, and the comparisons remain `>=` against the same values.

This is a broader cleanup, so the collaborating files get the same treatment. The map viewer's `ReconectCheck` and `WebBorwserRefresh` are public. Renaming them to `ReconnectCheck` and `WebBrowserRefresh` means updating the callers in the main window's timer and refresh handler. `MapUpdate`'s `moveCheak` parameter and `fixGPSNoise` follow suit. `ss` becomes `url`, and a redundant nested block in the reconnect action gets flattened. In the plot model, the local `x, y, z` in its own time conversion get proper names, and some redundant parentheses go. I'll search the project for any other references to the old method names before building.

To verify, I want behaviour pinned rather than new behaviour tested. For a few recordings and each `SensorWidth`, the axis Minimum/Maximum and the tick labels should match before and after. So should the sample series values and the Latitude, Longitude and speed written to the GPS trace. The adjusted `NowIndex` should also match for indices near file boundaries, where `Dataavailable` has gaps both behind and ahead.